The token viewers print and show receipts without the header row of token details. The service sends each token record with '@' between fields, but the viewers read it as comma-separated. Every viewer should read the record correctly so receipts carry the token's details.

Right now the viewer calls FillFirstDataset(Token) and splits the reply on ','. The record it gets back is probably '@'-separated, so the split yields a single element. Indexing the later positions for the thirteen tblToken columns then throws. The empty catch swallows that, so tblToken is left with no row and the receipt goes out without its header. I'll change the delimiter to '@' rather than make the parser tolerate short arrays. Guarding each index would only hide the mismatch and still leave the row empty. The comment describing the record format has to say '@' as well, or it will mislead the next reader.

The receipt viewer in the other file reads the same record by position with its own Split(','), so it needs the same change. Other readers of this reply may exist and still need a look. A test should open each game's token viewer with a known token, then Print and View it. It should assert that the header fields appear in both the printed output and the report viewer, for example "TokenId=MATKA00000001, AjentId=PS00000001, Mode=MORNING".